The slots screen hard-codes its allowance of five matches in two separate places, the initial value and the reset when the screen opens. The allowance should follow the game's shared maximum-matches setting, so tuning it in one place changes this screen consistently.

Right now `_matchesLeft` starts at a literal 5, and `OnEnable` sets it back to a literal 5 each time the screen opens. This is the shared budget for pair attempts and redeals, so the number matters for balancing. Because it is duplicated, someone changing the limit could update one spot and miss the other. That would give a first session that differs from every later one. The project already has `Constants.maxMatches`, and I want both places to read from it instead of a local field or a second literal. I still need to check that it holds the intended value, which is probably 5, so behaviour stays the same today.

The summary comment on `_matchesLeft` and the comment in `OnEnable` both still say 5. They go stale as soon as the constant changes, so I should look at rewording them. `_UpdateMatchText` runs right after the reset, so the label follows whatever the constant holds. A test should open the screen, use up some matches, reopen it, and confirm that `_matchesLeft` equals `Constants.maxMatches` both on first open and after the reset.